When "local time" is left unchecked, reports are supposed to cover the UTC hours picked in the start and end date pickers. On a computer that is not on UTC, they cover the wrong window instead: the picked hours get shifted by the machine's offset, so rows are missing or extra. CSV, PDF and KML exports for the event, CAN and history reports should all honour the chosen UTC hours whatever zone the machine is in. The KML export should also be well-formed XML whose bytes match its declared encoding, so other tools can open it.

The local-time test currently sets TZ to America/Bogota itself, clears TimeZoneInfo's cached data, and resets both in a finally block. That covers only the case where the box is ticked. Nothing runs a UTC report on a machine whose zone is not UTC, and that is where the bug is. The exporters take dtpFechaInicio.Value and dtpFechaFinal.Value as they are. The history writer also passes its initial and real_final bounds through unchanged. Those values are not marked as UTC, so somewhere later they are probably read as local time and converted, which moves the window by five hours at Bogota's offset.

The fix is to mark the picker values as UTC when the local-time option is off. I will apply DateTime.SpecifyKind with DateTimeKind.Utc in the CSV and PDF paths. In the history writer I will do the same for initial and real_final, but only when isLocalDateTime is false. I prefer this to subtracting the offset by hand. SpecifyKind keeps the wall-clock value the user picked and only states what it means. Any later ToUniversalTime call then becomes a no-op instead of a shift. That also holds on a machine that really is on UTC, where the current code happens to work.

For the tests, the zone setting moves out of single tests into the shared test run settings, so every test runs at UTC-5. Changing TZ inside one test depends on the runtime rereading the zone after ClearCachedData. It also risks leaking into tests that run in parallel. A fixed zone for the whole run makes the UTC cases meaningful everywhere. The local-time test stays the same apart from dropping its own TZ setting, cache clearing and finally block, and gaining a comment pointing at where the zone now comes from. Its expected values and the check on cfg().localTimeZone do not change.

The new test unticks chkboxTimeZone and sets the pickers to From plus 6 hours through From plus 13 hours minus one second. It then runs the CSV export for report types 1, 2 and 12. It checks the first row's time column against a known value: 06:08:00, 06:06:04 and 07:02:00. The first two show that the lower bound is not pushed five hours later. The test also checks that every row's time is at most 2026-11-02 12:59:59, which catches an upper bound that was pushed out. A plain ordinal string comparison works because the format is fixed-width, year first. Type 1 still needs the open-file window answered, as it does elsewhere.

The KML writer now uses UTF-8 instead of UTF-16 (Encoding.Unicode). The header probably declares UTF-8, and UTF-16 bytes under that declaration make a file that XML readers can reject. In the event and CAN tests I will read the KML with XDocument.Load and call ToString instead of File.ReadAllText. A mismatch between encoding and declaration, or a broken structure, then fails the test right away. The Placemark count and the coordinates text survive the re-serialisation, because indentation changes but element text does not.

Some other checks change alongside this. The PDF helper now asserts a single %%EOF, so an export cannot write a second document onto the same file. The basic-sync test also checks that the remembered user and password survive a sync. Those are separate from the UTC window. I still need to look at whether any other exporter reads the pickers without marking them as UTC.